The guest home page's What's New (promotions) section does not build cleanly. Its bindings that should find the HomeViewModel from an ancestor's binding context are written in a form the framework does not accept. Its divider rule also compares against a guest section name that probably does not match the real sections. The section should bind to HomeViewModel, and its divider should hide only when the promotions section is last in the configured guest section order.

Right now the section container and the content view each build a RelativeBindingSource with an object initializer that assigns Mode and AncestorType. In MAUI those two properties are probably get-only and set through the constructor, so these assignments won't compile. The container then binds ShowDividerProperty to GuestSectionsOrderSetting through GuestViewLastSectionToHideDividerConverter, passing HomePageGuestSection.NewsSection as the parameter. This section is the promotions one. It shows the What's New button text, and its content visibility comes from HomeViewModel.Promotions. So the parameter should name the promotions entry, which is probably HomePageGuestSection.Promotions. The guest template selector and the brands section are being moved to the enum's current member names as well, and the member view is being moved to pass HomePageMemberSection.Promotions for its promotions divider.

I'll switch both bindings to the two-argument RelativeBindingSource constructor. That keeps FindAncestorBindingContext with typeof(HomeViewModel), keeps Path "." on the container, and keeps Promotions with TaskIsListNotNullOrEmptyConverter on the content view. I'll change the parameter and its comment to Promotions. I won't add a NewsSection member to the enum. GuestSectionsOrderSetting is probably filled with the existing values, so a new member would never match and the divider would never hide.

A test should check three things. The divider is hidden when Promotions is the last entry in GuestSectionsOrderSetting, and shown when it isn't. The container's binding context resolves to the ancestor HomeViewModel. The content view is hidden when Promotions is empty or null.